The enemy unit class is harder to read than it should be. It is full of explicit casts that do nothing: int to float when building Vector2 coordinates and grid bounds, float to double in the fade-out threshold, and an int expression cast to float for the effect's gravity scale. Hit copies its parameter into a local named hitType, the same name as the enum it is compared with. The death effect also builds a temporary vector only to pass it on once. I want these tidied up so the code reads plainly, with exactly the same gameplay behaviour as before.

Right now the enemy code carries a lot of noise. The row move builds new Vector2(this.cords.x, (float)toRow) twice. The neighbour checks compare cords.y against (float)(Game.Manager.enemyHeight - 1) and cords.x against (float)(Game.Manager.width - 1). The fade step compares (double)this.sprite.color.a against 0.1. The death effect sets gravityScale to (float)(2 * Game.Manager.resolutionSpeed), then builds a Vector3 local only to pass it straight into EnemyWave. None of this changes behaviour, but it hides what the code does.

All of these casts are conversions C# already makes implicitly. Passing an int to a Vector2 float parameter converts it the same way. Comparing a float with an int expression promotes the int to float, just like the explicit cast. Comparing a float with the double literal 0.1 promotes the float to double, so the fade threshold works as before. The gravity scale case holds as long as resolutionSpeed is an integer or float type that converts implicitly to float. Removing the casts should compile to the same thing, and I'll confirm that by building.

Hit is the part that really hurts readability. It declares hitType hitType = damageType and then writes hitType != hitType.broken and hitType == hitType.fatal. The compiler resolves this, but a reader has to stop and work out which hitType is the variable and which is the enum. The local adds nothing, so I'll compare damageType directly against hitType.broken and hitType.fatal. The branch structure stays the same, and coins still drop only while coinAvailabe is set.

For the effect, inlining the Vector3 into the EnemyWave call keeps the same arguments: initCords.x and the y position of UI.myBar. I'm leaving the surrounding logic alone. That covers the order of removing and re-adding the EnemyUnits key around the cords update, the benchmark guard before moving, the alpha decrement, and the Delay(1f) coroutine. This is a readability pass, not a fix. The same cleanup also applies to a few other scripts: a stray double semicolon in the main menu, a split declaration in the crystal popup, a redundant int cast in the store, and a duplicate width variable in the level builder.

Because nothing should change at runtime, tests should pin down existing behaviour rather than anything new. Hit with broken should do nothing. Hit with fatal should drop coins only on the first call. The fade should destroy the object once alpha reaches 0.1 or below. The up and right neighbour lookups should respect the enemyHeight - 1 and width - 1 bounds. A row move should re-key EnemyUnits under the new cords. If these pass before and after, the cleanup is sound.